MainView has local variables whose names say nothing about what they hold. There are names like p, playerAry, objEquipments2, equipment1, equipment2 and rootge. When reading the badge, role-selection, equipment-preview, equip and store-purchase code, you have to trace each one back to its assignment to learn what it is. In the equip path, that means working out which equipment is the new one and which is already worn. This slows review and makes mistakes likely. I want these locals renamed to say what they are, with no change in behaviour. The same cleanup is going on in the other UI and manager scripts.

MainView is full of throwaway local names. In the badge-refresh method, the badge fetched with GetBadge(mapId) is called p. In the click handler, the PlayerAPRRoot from the raycast hit is called playerAry, which is unclear and close to "array". In the preview method, the equipment to take off is gathered into objEquipments2. That list holds only the player object's pieces whose id is not in roleEquipments. In the equip method, the clone made with Instantiate is equipment1, and whatever the player already wears in that slot is equipment2. In the store-purchase path, ManagementTools.Instance.GameEventVerification is kept in rootge.

The equip method is the worst case. Both objects are Equipment, and the numbers carry no meaning. You have to read the FirstOrDefault lambda to see that equipment2 is the piece already worn in the slot matching equipment1's equipmentType. Then you have to check that equipment2 is unequipped and reset before equipment1 is equipped and reset. That ordering is exactly what a reader needs to see at a glance.

My plan is a pure rename, scoped to each method. p becomes mapBadge, since it is the badge for mapId. playerAry becomes playerRoot. objEquipments2 becomes previewEquipments, which fits the preview method it lives in. equipment1 becomes newEquipment and equipment2 becomes wornEquipment. rootge becomes verification, matching the GameEventVerification property it reads. I'm leaving the misspelled eqquipment parameter and the IssettlementHallActive method alone. Renaming a member or parameter reaches past these method bodies, and renaming eqquipment would probably touch the method's signature too. Limiting the work to locals means no other file has to change to compile.

I also don't want to restructure anything along the way. I could turn the preview filtering loop into a LINQ Where, or fold the null-conditional calls on the worn equipment into one if. Either would change the shape of the code in a cleanup that should be trivially checkable. The loop still builds a separate list before unequipping, and I keep that. It probably exists because calling Unequip on objEquipments directly could change the collection being walked. The null-conditional calls stay as they are, so a slot with nothing worn still works.

Because C# locals are scoped, collisions are the main risk. I need to check that the new names don't shadow a field or another local in the same method. The equip method already has a local named equipment from the repository lookup, so newEquipment must stay distinct from it. The preview method already uses equipment as its foreach variable. The purchase block's currency local is unaffected. I'll also check that every use inside each method is renamed: Debug.Log, SetLayer, the lambda, Equip, and ResetMeshRenderers for the new equipment, and OnEquipmentGain for verification.

There is no behaviour to test. A successful compile plus a quick manual check covers it. I'd click a role in the scene to confirm it gets selected, equip an item to confirm the old one is removed and the new one shows, and buy from the store to confirm the equipment-gain event still fires. The same renaming style goes into the other scripts in this cleanup, such as SettlementHall's coroutines, so the codebase reads consistently.